The Valkyrie and Bastion buildings currently cost 250, which is more than any other building in the roster. That makes them feel overpriced relative to what they offer. Lower both to 200 so they sit in line with comparable structures like the Weirdboy Tower and keep the economy balanced.

In the static Prefabs setup each building is registered through the generic Building call with a prefab name and a second numeric argument, which I read as the build cost. The nearby entries put the Weirdboy Tower at 200, the Vox at 100 and the Bunker at 150, while BuildingValkyrie and BuildingBastion both sit at 250. The problem is purely tuning: those two values are out of step with the rest, so the fix is to change the literals to 200 and leave the registration order and prefab names alone.

I could have pulled costs into shared constants, but the file defines every building with an inline number, so a one-off constant would be inconsistent. I should still check whether any UI text, tooltip or test elsewhere hardcodes 250 for these two buildings. A test, if one exists, should assert that the registered cost of each is 200.